Collecting ring points from a bonus in the gifts tab can act on the wrong rings data, or on none at all. The rings service is fixed when the collect-ring-points service is built, which happens when the gifts tab is created. If the game's rings change after that, a later collect still reads the progressing ring from the old service. Collecting a bonus should always use the game's rings as they are at the moment of collection, so points go to the ring that is actually progressing.

Today CollectRingPointsService takes a RingsService in its constructor and stores it in _ringsService. When collect is called, it reads _ringsService.data, asks it for getProgressingRing, and bails out if there is no ring. Because the service instance is captured at construction, it belongs to whenever the gifts tab was created. The RingsService the game uses can probably change after that, for example when a new game or lifetime scope supplies a fresh one, and the captured instance is then stale.

I'll inject the Autofac ILifetimeScope in place of RingsService and resolve RingsService inside collect, just before reading data. Injecting a factory or Lazy would be the other option, but Lazy would only defer the capture to the first call. Resolving on each collect from the scope gives the current registration every time. I keep the _ringsService field and assign it from the resolved instance, so the rest of collect keeps working unchanged. A short comment records why resolution happens at collect time.

Whatever constructs this service needs a look, since its signature changes. If it is built through the container, the scope is supplied automatically. A test should build the service, then change which RingsService the scope provides, call collect, and check that the progressing ring comes from the new service. It should also check that a null data still leads to the no-ring path.